Removing a float item, or clearing float positions, throws a NullReferenceException when no favorite page exists. When there is no favorite page, those operations should quietly skip it and still update the pagination service's items, so the dial pad keeps working.

There are two places that dereference _favoritePage.Items with no check: the item-removal path that also drops the item from _floatItems, and the loop over _floatItems that clears float positions. When _favoritePage is null, both throw before the _paginationService.Items cleanup runs, which is the part that matters in that state. I'll guard only the favorite-page calls, checking for null right at each use. In the removal path I put the check inside the existing condition, so TryAutoAssignAnotherFloatItem for the favorite page runs only when the page exists and the removal worked. The pagination-service calls stay as they are.

I'm not going to always create a favorite page, because that would change behaviour elsewhere. Other places that touch _favoritePage still need a look for the same problem. A test should remove a float item, and clear all floats, with _favoritePage null, and check that nothing throws and the pagination items are reassigned.